The sample notifications in the notification service all share the same Id, so nothing tells them apart. "Payment Due in 1 Day", "Payment Due in 3 Days" and "Payment Submitted" should each have their own Id that also matches how long ago each event happened. That way the list treats them as separate items and can order them sensibly.

Right now the notification service builds its sample list by giving each Notification an Id of DateTime.Today.Ticks. The three entries I care about ("Payment Due in 1 Day", "Payment Due in 3 Days", "Payment Submitted") end up with the same Id. Any lookup, selection or de-duplication keyed on Id will treat them as one item, and sorting by Id gives no order. I plan to offset each one from today with AddDays(-1), AddDays(-3) and AddDays(-15), matching the timing each title implies.

I'm keeping the tick-based scheme rather than switching to a counter. Ids stay timestamp-like, so whatever reads them as dates, if anything does, still gets sensible values. I should check the other notifications in this method so none still collide with these offsets. A test should assert that every generated notification has a distinct Id, and that these three run newest to oldest in the order 1, 3, 15 days back.